The Refresh method on the print-queue item takes a PrintListTaskItem but calls the parameter `taskState`. That name clashes with the item's own `TaskState` property and its `taskState.TaskState` field, so the merge logic is hard to read. Rename it to describe what it really holds, with no change in behaviour.

Refresh copies values from a PrintListTaskItem into the queue item. It sets TaskType, TaskSize, PrintedQty (from QtyPrinted) and Qty (from QtyToPrint). For TaskState, it keeps its own value while it is a pqitTFTPQueueItem whose state is not yet pqiTFTPUploadFinished. Otherwise it takes the incoming TaskState. Because the parameter is called `taskState`, the ternary reads as "TaskState : taskState.TaskState". That makes it easy to mix up which side is local and which comes from the printer, and that distinction is exactly what the comment above it explains.

I'm renaming the parameter to `taskItem`, which matches its type, and updating every use inside the method. This is a rename only. The conditional and every field assignment stay the same. C# callers pass the argument by position unless they use named arguments, so I still need to check for any call using `taskState:`. No new test is needed beyond existing coverage that the TFTP state is kept until the upload finishes.